The VSS diagnostics wizard code has bare "PR4254100" comments scattered through its list-loading branches. They sit above the empty-list cleanup and above the lines that turn off the radio buttons during a refresh. These tags point at a tracker entry that readers of the code cannot follow, and they add noise without explaining anything. Related files carry the same kind of ticket-only notes. The wanted outcome is that these comments explain the code in their own words and no longer depend on outside ticket numbers. Behaviour stays the same.

In the wizard's refresh paths for volumes, providers, writers and snapshots, each load sets `_refreshIsInProgress`, shows the wait cursor and disables the other radio buttons (`radioButtonWriters`, `radioButtonProviders`). It then awaits the `_dpVssDiagnostics` fetch. If the returned list has a `Count` of zero, it calls `Clear()` on it. Several of these spots carry a lone "// PR4254100" line. Right below each one is already a comment that says what happens: "Delete the items created by dp layer." or "while updating this list disable interactive buttons right away". So the ticket tag adds nothing a reader can use.

The simplest fix is to delete only the tag lines and keep the descriptive comments under them. I could merge the tag into a rewritten sentence, as is being done elsewhere. In the SQL restore form, the note about defect 67266 becomes a plain warning. In the views file, "Hot fix for MOCHA-3364" becomes a sentence about refreshing actions while the workload is busy. Here, though, the explanation already exists, so rewriting would only repeat it. I need to find every occurrence in the wizard: the volume and provider empty-list branches, the three button-disable spots, and the writer and snapshot empty-list branches.

Only comments change, so there is no runtime behaviour to pin down. The build should still succeed. Any existing wizard tests should pass unchanged. A search for "PR4254100" should probably come back empty afterwards, though other files may still need a look.